When a second modal opens on top of one that is already showing, the confirm button stays disabled after every modal has closed. Once all modals are gone, the button should go back to the enabled state it had before the first modal opened. Otherwise the player cannot continue.

The subscription watches Modals.Count, skips the first value, and on each change with count > 0 it saves button.Button.IsEnable into prevEnable and then disables the button. On 0 it restores prevEnable and reselects the slot at pageView.ScrollView.SelectButtonIndex. The problem is the count going from 1 to 2. At that point the button is already disabled by the first modal, so false overwrites the real state, and the final restore leaves the button dead. The existing comment already says this.

The fix is to capture the state only on the transition into "some modal open". I'll add a local flag, disabledByModal, that is set when the first save happens and cleared on restore. I prefer that over comparing against the previous count, because it stays correct whatever jumps the count makes. Capturing once at subscription time would miss later legitimate changes to the button's state. The other dialog-watching buttons use the same pattern and need the same guard. A test should pin down that opening two modals and closing both restores an originally enabled button, and that an originally disabled button stays disabled.